Drivers have no Invoice screen of their own. The only invoice list is the sales rep's, which shows every invoice that is not deleted. A driver needs to see just the invoices for their own stops, with the same search, paging and sorting the sales rep gets. From that list the driver should be able to open an invoice's documents (photos, signature, PDF) and upload them. The list should also show whether documents have already been uploaded for each invoice, so a driver can spot the delivered invoices that still lack paperwork.

The invoice query in Radius360XQuery returns invoices that are not deleted, newest first. It left-joins the bill-to customer and the sales order they came from. It can filter by a search text over the invoice numbers, the customer's name and account number, and the PO number. With isCount it returns every match, and otherwise it takes rows after the first skip. OpenInvoiceViewModel uses it for both the count and the pages. There is nothing in the query that narrows it to a driver, and nothing that says whether an invoice has documents.

I want the driver screen to reuse OpenInvoiceViewModel, as a subclass that passes in the driver's id, rather than copying the list logic. That means the query has to take an optional driverId, defaulting to null so the sales rep's call sites keep working. When a driverId is given, I keep invoices whose StopId is among the stops with that DriverId, using a subquery on the StopDB table. The id is appended to args as a parameter, not concatenated into the SQL. I add the condition before the search clause so the placeholders stay in order. The check is null, not empty. The driver subclass passes an empty string when no driver is signed in, so the filter still applies and probably matches nothing. That seems better than showing every invoice to a driver.

For the document state I add a DocStatus column to the select. It is 'Uploaded' when an InvoiceImage row for the invoice exists with IsDeleted = 0, and empty otherwise. An EXISTS subquery avoids the duplicate rows a join on InvoiceImage would give invoices that have several images. The Invoice result class probably needs a DocStatus property for this column to land somewhere. The driver grid needs a column for it, and I still need to look at whether the grid captions set up by SetDynamicProperty cover it. The view model has to pass driverId both in the count call and in the page loads. While I am in it, its sort has a bug: it orders by the property name string, which is a constant key. It should order by each item's property value.

Tests should cover the following. With driverId null, the results match the sales rep's list as before. With a driver's id, only invoices on that driver's stops are returned, and the search still applies on top. The count agrees with the paged rows. An invoice whose only images are deleted shows an empty DocStatus, and one with several live images appears exactly once with 'Uploaded'.